The custom "stack" layout renderer is meant to print "file(line): Class::Method" for the first caller outside the logging plumbing. NLog does not know the renderer needs a stack trace, so the output is probably empty or wrong. The renderer should get a stack trace that includes file and line information.

Right now StackLayoutRenderer derives only from LayoutRenderer, and Append reads logEvent.StackTrace and calls GetFrames() on it. NLog probably captures a stack trace for an event only when some layout in use says it needs one. Nothing here says so, so logEvent.StackTrace is likely null, which would throw, or it is captured without source details, so file and line come out missing. The fix is to implement NLog's IUsesStackTrace (in NLog.Config) and report StackTraceUsage.WithSource. The renderer prints file names and line numbers, so a plain WithoutSource capture would not be enough.

I could set the stack trace manually when the event is created, but that would push the work onto every call site. Declaring the need on the renderer keeps it in one place. A WithSource capture costs more per log call, which is acceptable for a layout that exists to show call sites. A test should log through a layout using ${stack} and check that the output contains the caller's file, line and method and never fails on a null StackTrace.